The gateway's outgoing web-service calls need to build and behave predictably against the RestSharp serialization API, where JSON support lives under the RestSharp.Serialization.Json namespace, and against the reorganised namespaces of the command and parameter types (LanneTo, NorleVia) and the DalleDex parser constants. Each POST the gateway makes to the web service must carry a JSON body produced by a known serializer, so field names and shapes stay stable. This matters because the web service consumes these payloads, and the new end-to-end gateway tests check exact field names such as DeviceType, NumOfSlaves, SlavesType and slaveId.

In this file each of the six methods that talk to the web service builds a RestRequest with Method.POST, adds the cache-control and content-type headers, and sets RequestFormat to DataFormat.Json before attaching the body. None of them says which serializer turns the object into JSON, so the result depends on whatever default the RestSharp version supplies. The file also imports DALVERIA.Engine.Parser, DALVERIA.DalleDex, DALVERIA.NorleVia and DALVERIA.LanneTo. The companion listener code now refers to LanneTo, NorleVia and DalleDexParserConstants without those prefixes, so the types have probably moved into namespaces this file already reaches, and those imports can go.

I'll set JsonSerializer in each object initializer, using the JsonSerializer from RestSharp.Serialization.Json, the namespace the listener side now uses for its deserializer. Putting it in the initializer means it is set before any body is added. A body added while RequestFormat is Json is serialized with the request's serializer, so setting it afterwards could be too late. The code might suggest a shared helper or a client-level default instead. But the six sites already repeat the same header setup, and a per-request initializer keeps the edit small and local. Folding them into one factory can come later.

There are two edge cases. First, the last method declares `request` first and assigns it later, so the initializer goes on that assignment rather than a declaration. Second, the JSON casing now depends on this serializer. The tests expect PascalCase names like DeviceType next to camelCase slaveId, so the serializer must emit property names exactly as the model classes declare them. I still need to check the model classes to confirm that holds.

Outside this file, the listener swaps RestSharp.Deserializers for RestSharp.Serialization.Json and drops its LanneTo/NorleVia qualifiers. Any other file that still imports the old namespaces needs a look. The tests should pin the exact JSON the fake web service receives for configuration, operating-status and process-variable frames: the property names, the numeric versus string types (NumOfSlaves as a number, DiagnosticByte as a string), and the array contents, all sent to the expected /api/dalveria/ controller path.